When a report fills a worksheet, the export rolls over to the next sheet through a helper whose name says it "creates a sheet". What it really does is add a spare sheet and reload the workbook state. Every report writer should use one clearly named routine for this rollover, so the behaviour is obvious to readers and maintained in one place.

Today CreateSheet does several things. It closes ReportDocument and calls InsertNewWorksheets on InputFileName. It then reopens the file with SpreadsheetDocument.Open and reads CurrentWorkbookPart and Items again. Any exception goes to WriteToLog under the name "CreateSheet". Each report writer calls it right after closing ExcelReportwriter on a full sheet, then takes Items(StartIndex) and opens a new writer on it. The name hides both the reopen and the fact that the sheet being added is the one for the next rollover, not the current one. I am moving every call site to the routine named for inserting a sheet and refreshing the sheet index, and deleting CreateSheet here so no second copy can drift. I still need to confirm that this routine exists in the partial class and also refreshes Items and CurrentWorkbookPart.

Because failures are only logged, a failed insert can leave Items stale, and Items(StartIndex) could then point past the end. I need to check how the routine I switch to handles failure. The rollover comment in one writer mentions re-reading CurrentWorkbookPart, Items and WorksheetPartItem. It should still be accurate after the switch, but I will check it against the routine. A test should write enough rows to force at least two rollovers. It should then check that each sheet gets its data in order, and that a spare sheet is still there after the last rollover.